The helper list parses each helper's favorite characters with its own loop, and that loop duplicates the favorite parsing in MemberProxy. The two copies can drift apart. Helper favorites need to keep their per-character total power. I want one shared way to read favorites, so both places read them identically.

MemberProxy has a private DeserializeFavorite that reads "favorite_chara" as slot-ordered characters, with null for empty slots. When a_GetClientMaster is true it builds each slot with CharaProxy.ListDeserialize_chara. Otherwise it reads only the ID and look, and fills the rest in after the master loads. QuestProxy, when it builds the helper list, has its own loop over the same key. That loop does the same bounds and null checks, and it also sets total_power from each entry. Apart from how the FavoriteVO is constructed, the only real difference is that total_power.

I'm making DeserializeFavorite public. In the a_GetClientMaster branch I read total_power from each character entry, and QuestProxy then calls it with true. Adding the total_power read to the shared path is simpler than keeping a second loop. Member favorite data probably lacks the key, and DictionaryUtil.GetInt presumably returns a default when the key is missing; that still needs a check. One difference to look at is that the shared function creates FavoriteVO with a new CharaVO, while the old helper code used the parameterless constructor. A test should check that a helper's favorites keep their slot positions, stay null where a slot is empty, and carry the right total_power.